Several public names across the SignalLab component wrappers are misspelled. The type converter is "VCLCopmonentConverter", the overridable storage teardown is "VCL_DestroyIntStorge", and the native loader is "_LoagVCLLibrary_". These names appear in user-facing attributes and in overrides, so they look sloppy and are easy to type wrong. The names should be spelled correctly everywhere, and every component should build and behave as it does today.

InverseDft declares its converter as VCLCopmonentConverter. It overrides VCL_DestroyIntStorge and simply forwards to the base. It calls that method from MakeVCLInstance only when FromAddRange is false. In _VCL_InitializeDefaults it calls Native.TSLInverseDft._LoagVCLLibrary_ before OpenVcl. None of this logic is wrong. The problem is the spelling of three shared names.

Fixing the spelling only in this file would fail to compile. The override, the base declaration and the native stub have to change together. So the rename has to cover the converter type, the virtual on the base VCL component and every Native.TSL* loader stub. It also has to cover every wrapper that uses any of them, including Divide, HighPass, ApplyRealConst, InverseComplexDft, Logger and ApplyWindow. Some of those wrappers qualify the converter as Vcl.VCLCopmonentConverter and others use the bare name, so a search has to catch both forms.

I am doing a straight rename rather than keeping the old names as obsolete forwarders. An old-name virtual that still exists would silently stop being called by overrides that use the new name.

The storage disposal and the FromAddRange condition must stay untouched. A clean build of the whole solution is the main check. A test should confirm that each component still resolves its TypeConverter to VCLComponentConverter. It should also confirm that MakeVCLInstance(false) still tears down internal storage.